The metadata table classes set each column's caption by calling a shared helper in the Delphi system unit whose name is an opaque string of characters. Nothing at the call sites says that the call loads a localized resource string by key, so readers can't tell what a caption holds. Searching for where resource strings are loaded also fails. The wanted outcome is that this helper has a descriptive, conventional name and that every caller uses it. Behaviour must not change: captions still follow the UI language, and column names stay fixed.

Each table's InitClass builds its columns the same way. It creates a DataColumn with a fixed name such as "CatalogName", "SchemaName", "TableName", "ConstraintName" or "ColumnName". It then sets Caption from a call to `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d`, passing the owning unit's type and a key such as "ZaldeTix.DBXMetaDataReader:SCatalogName", and adds the column. The comments say the caption comes from the unit's resource strings and follows the UI language. They also say InitVariables finds columns after a clone by their name, not their caption. The helper's job is clear only from those comments. Its name gives no hint of it.

The problem is readability and discoverability, not behaviour. Someone reading a constructor, or searching for resource-string loading, cannot connect that identifier to what it does. I want the helper itself called `LoadResString`. That is the usual name for this kind of operation and says exactly what comes back. I considered a local wrapper in each table class, or a comment on every call. The helper is shared across many classes, though. Some pass `typeof(ZaldeTix.Units.DBXMetaDataReader)` and others `typeof(DBXCommonResStrs)`, and some use the `global::` form. Per-class wrappers would repeat the same thing many times and still leave the opaque name as the real entry point. Renaming at the source fixes it once.

The change is purely a name change. The arguments stay as they are: the same type argument, the same key strings and the same order. Column names, column types and the order of the Columns.Add calls stay the same too. The definition in the system unit probably needs the new name, and every caller across the project has to switch at the same time, or the build breaks. That covers the index, column and constraint tables, the common resource-strings table, and probably others I still need to search for. I should also check whether anything reaches the helper by reflection or by its string name. A text search on the old identifier should come back empty at the end.

A test should pin down that each column's Caption equals the resource string for its key under the current UI language. It should also check that the names stay "CatalogName", "SchemaName", "TableName", "ConstraintName" and "ColumnName". After a clone, InitVariables should still resolve every column field. A compile of the whole project is the main guard against a missed caller.